The DALI device model in DeviceCommon cannot hold the dimming curve configured for a DALI device. Only the dimming mode and the group list are stored. The curve needs to be kept as a bindable value on the model, like the other device settings, so the UI can display and edit it.

The DALI class holds a private `_DimmingMode` exposed through a `DimmingMode` property. That property raises `NotifyPropertyChanged(this, "DimmingMode")` only when the value actually changes. The class also holds the `DALIGroupLists` collection. Nothing on the model stores which dimming curve the device uses, so a view bound to this object has nothing to read or write for it. I'm adding a byte backing field and a `CurveForDALI` property that follows the same guarded-setter pattern. Assigning the same value stays silent, and a different value raises exactly one notification naming "CurveForDALI". Byte fits because curve values are small codes, and it matches the byte fields used in the sibling models.

This class passes `this` as the sender, while two of the other model files pass `value`. I'll keep `this` here for consistency within the file. Whatever reads or writes the curve to the device, for example alongside `ReadDimmingProfileCommand`, still needs to be checked and wired up. A test should show that the default is 0, that a change fires one notification, and that setting an equal value fires none.